The engine tests run background jobs by resolving the job and calling Execute with the args object they just built. That skips what a real host does: ABP writes the args into its job store, reads them back with its own serializer, and runs the job in its polling pass. Bugs in that round trip go unnoticed, such as JObject members of job args being lost, and so do jobs that queue further jobs, like a process's service task. Tests should run queued jobs the way a host's ABP does, until none is left waiting.

Today the test module turns off ABP's job execution with IsJobExecutionEnabled = false and swaps in RecordingJobStore as a singleton IBackgroundJobStore. The store's ArgsOf helper reads back the args of stored jobs so tests can assert what the engine enqueued. To run a job, tests call Resolve<SomeJob>().Execute(args) with the object they hold in memory. The args are never serialized, so JObject and JToken members always arrive intact. Anything the engine enqueues during a run just sits in the store.

I want the real path instead. I also want it deterministic, so turning execution back on and waiting for AbpAsyncTimer is out. ABP's BackgroundJobManager already holds the polling pass in the protected DoWorkAsync. I will subclass it as TestBackgroundJobManager, expose that pass, and register it as the singleton IBackgroundJobManager. The constructor has to match the base class in the ABP version we use, which needs a look. The base-class helpers will be a RunJobs that repeats the pass while GetWaitingJobs(1000) returns anything, since jobs can queue more jobs, and an Enqueue<TJob, TArgs> that enqueues through the manager and then runs everything. One risk in the loop is a job that keeps failing. Whether RecordingJobStore honours NextTryTime or IsAbandoned in GetWaitingJobs still needs a look, or RunJobs could spin forever.

Going through the store brings out the real bugs. ABP reads stored args with Newtonsoft, but System.Text.Json writes JObject members as empty arrays. So JsonExtensions.UseNewtonsoft has to be set in the core module. MessageProcessStarterJob probably calls L() without a localization source, so it needs LocalizationSourceName = "Bpm". The comments on the module and on ArgsOf should say that args now come back from the job store.

For tests, the resource-job and message-start/end tests should enqueue through the manager instead of calling Execute. A new test should run a process whose service task deletes the row its document names, then call RunJobs and check that only the other row is left. The check that an empty process throws UserFriendlyException with "The process has no first task after its start" should keep calling Execute directly. The manager's pass probably catches job exceptions, so going through it would hide the throw.